On a WvW server, logging out from the main menu only offers the plain logout dialog, so players have no way there to leave WvW and return to their original server without logging out. Logout on WvW servers should instead present the WvW logout dialog, whose extra button does that return. The dialog also has to load correctly wherever UI resources come from.

WvWLogoutWindow.Create loads its prefab through CommonApiBase.CreateUi using a hard-coded path string, "WvW/WvWExitDialog", under GameConstants.UI_ROOT_PATH. Now that the main-menu logout on a WvW server will route through this window, the load has to be dependable. Other UI probably resolves its prefab through the ABResourceManager.hub asset references, so I pass ABResourceManager.hub.wvw_exit_dialog_component instead of the literal path. That keeps the prefab reference in one place and stops a rename or move from silently breaking the dialog. I leave the rest of Create (button callback, title, message, labels) as it is.

Elsewhere, I need to make sure the hub actually exposes wvw_exit_dialog_component and that its type is what CreateUi accepts. The asset bundle also has to include the prefab. A test should open logout on a WvW server and confirm the dialog instantiates with its WvWLogoutWindow component found. Pressing No should restore the main UI, and Button1 should start EndWvWTask.